Server response handling in the store soft-coin alert, and across other screens, compares reply codes against bare numbers: 0 for success, 516 and 517 for insufficient soft or hard currency. These magic numbers are hard to read and easy to get wrong. They should be replaced with named server exit codes, and behaviour must not change.

In UIStoreAlertSoftCoin the reply handler updates money and hmoney only when serverResponse.code equals 0. Otherwise it logs "actualizamos soft y hard" when the code is 516 or 517. The same literals recur in UIFriends, UIWardropeItem, PlayerInventory, UIRoomDesignItem, UIAlertVideoAdd and others. In the switch statement in UIWardropeItem they appear as case labels. A reader has to already know that 516 and 517 mean not enough soft and not enough hard currency. I want every one of these checks to compare against the enum members TubiEnums.ServerExitCode.Ok, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough.

Response classes keep code as an int, so I cast each member with (int). Changing the field type to the enum would ripple into decoding, and that is more than this task needs. The casts are constants, so they still work as switch case labels. The main risk is the enum values. Ok, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough must equal 0, 516 and 517 exactly, and I need to check that. Any test should pin only that mapping and confirm each branch still fires for the same codes. The control flow itself stays identical.